Our test suite covers the levels, but it has nothing for the camera or for gamepad play. Nothing checks that the third-person camera tracks the player in Forest1 and stays on the near side of a wall instead of passing through it. Nothing checks that the analog sticks actually move and turn the player. We want tests for both so that regressions in these core feel systems get caught.

The existing LevelTests class starts a level, steps frames and then calls NoScriptThrew. I'll put a separate CameraTests class on the same Host base. For the camera test I'll load Forest1, find the host3P transform and Camera.main, and let 30 frames run. Then I'll assert that the camera's z is close to the host's z. After that I'll teleport the player to z -8.5 and let 60 more frames run. By then the host should have gone past -11.5, while the camera stays above -11.6. That pins the wall-collision clamp without me guessing its exact value.

For the pad test, the stick axis mappings are read from PlayerPrefs, and the platform flag probably only takes effect on load. So I'll set lStick_vert and rStick_horz, start the level, set platform to XBox, and then reload Forest1 through EngineHost.LoadScene. I'll drive yAxis and axis4 with SetAxis for 30 frames, then call ReleaseAll. I'm only asserting loosely, on movement in either x or z and on a nonzero yaw, because the exact direction depends on the player's spawn orientation.